Analytics is missing the game's progression signals. The player's level is never reported as a custom dimension, and level-ups, window openings and tutorial progress are not tracked. These should start being tracked once the other services are available, so that the reports show how players actually move through the game.

The analytics service has a Destroy that disposes _disposables, and GameAnalytics.Initialize runs in what looks like its init path. Nothing subscribes to other services, though, because during Init their state may not be ready yet. Other services such as PlayerTasksService and DotHighlightService already separate Init from LateInit, so I am adding a LateInit here. It calls InitGameAnalytics, then reads ILevelXPService, IWindowService and Tutorial.ITutorialProgressService through the ServiceLocator.

I create a small LevelUpTracker that holds the previous level, so level changes are reported with the level they came from. I also set custom dimension 01 straight away from the current level. Because Level is probably a ReactiveProperty that emits its current value on subscribe, the tracker's first call likely sees no change; I still need to look at OnLevelChanged to confirm. Every subscription goes into _disposables so that Destroy cleans it up. A test should check that the initial dimension matches the current level and that a later level change is reported once.